The NoKLEN status code sits in the wrong byte. It is defined in the low byte instead of SB3, so it overlaps SB0 flags such as SyntaxError and ClockNotSet. A printer reporting one of those flags can then be read as NoKLEN, or the reverse. NoKLEN should be an SB3 code like its neighbours.

In the PrinterService.Enums status enum, the SB3 error codes sit in the top byte. KLENChengedError is 0x7C000000 and KLENIsFullORKLENIsAlmostFull is 0x7E000000. NoKLEN, which falls between them, is 0x0000007D. Its own doc comment admits this puts it inside SB0, overlapping the bits of SyntaxError, ClockNotSet, ConnectedClientDisplay, PrintingMechanismError and SB0SB1SB2. So any check that masks or compares these flags can match NoKLEN when only SB0 bits are set. It can also take a real NoKLEN for a set of SB0 errors. The fix that fits the pattern is to set NoKLEN to 0x7D000000 and rewrite the comment to say it is SB3 code 0x7D.

The other option, keeping the low-byte value and special-casing it wherever the status is decoded, would keep the overlap. It would also spread the workaround through every caller. I still need to check whether any code builds or compares a status using the literal 0x7D in the low byte. Such code would now stop matching and needs updating. A test should pin down two things. First, NoKLEN shares no bits with the SB0 members. Second, a status word with SB3 equal to 0x7D maps to NoKLEN, while one with only SB0 flags set does not.